This inbox presenter still imports the bonus models, the cashback models and the user-bonus extensions from the old SM namespaces. Those modules now live under the BRITEVEX prefix, so the file should reference them there. That keeps it consistent with the rest of the player-profile code and lets it compile against the renamed assemblies.

The presenter sits in BRITEVEX.PlayerProfile.Inbox.Presenter.InnerItem. It already uses BRITEVEX namespaces for its own inbox model, view and view-model types. But it still pulls SM.Bonuses.API.Models, SM.Bonuses.API.Models.Cashback and SM.UserBonuses.API.Extension. The bonus and user-bonus modules are being moved from the SM prefix to BRITEVEX across the codebase, and sibling presenters and controllers get the same treatment. Once the old namespaces are gone, these usings stop resolving. Adding aliases or keeping a forwarding SM namespace would only hide the inconsistency, so I'll just point the usings at the BRITEVEX equivalents. The SF.Common imports stay as they are, since that prefix isn't part of this rename.

No logic in the class changes. The type names and the extension methods brought in through BRITEVEX.UserBonuses.API.Extension should be the same under the new prefix, so call sites need no edits. That's probably true, and a build would confirm it.

The real check is that the project compiles with no remaining SM.* references. Any existing tests for the cashback inbox item should still pass unchanged.